A test that runs as a second operator in a separate app domain only gets the screen that was opened from that operator's menu. It has no way to drive the rest of that operator's client, such as opening another screen or menu entry. A new test needs this: a reviewer from the same institution picks a bond in 已参团的产品 and then opens 生成申购要约 as that reviewer. The job that runs in the other login should get that login's client as well as the screen.

Today OtherLogin.Run creates a separate AppDomain, and Job builds a ClientFixture there for the operator. It calls OpenMenu with the group and screen and hands only the resulting Control to an Action<Control>. The fixture is built inside Job and never leaves it. A lambda can't capture it either, because it has to capture nothing to cross the domain boundary. So the only way in is through the delegate's arguments. The job needs to become an Action<ClientFixture, Control> that gets the other fixture along with the opened screen. I'd rather keep passing the screen than hand over only the client and make every caller open it again, because most callers want the screen directly.

Changing the delegate type breaks every caller. In this file that means the AsOperator helper's parameter and its lambdas in ManagerAssignsOperatorsToAProjectButNotTwice and ProjectDetailIsShownToTheManagerAndRefusedToAnOperatorNotOnIt. They become (other, view) and ignore the client. AsUnderwriter and its callers need the same change. So do the direct OtherLogin.Run calls in the investor-application review test. I should search the project for any other Run caller.

The new review test should pin down the point of all this. It uses the other client to open the product bar, chooses bond 260001 in the list, and opens 生成申购要约 through other.OpenMenu. There it checks that audit is enabled and edit is not for fh01. It also checks that the entering operator's own audit button stays disabled. The offer is withdrawn in a finally block so a failure doesn't leave it behind.